Three editing problems in the chart configuration form lose or corrupt settings. When the number of chart areas is reduced, a curve assigned to a now-missing area keeps showing and saving that area. Values typed for the current curve are lost when the total curve count changes. And loading a file must only fill the first curve's fields when its header was actually decoded.

Reducing the area count clears DecodeCfgFileToDictionaryFinishFlag and rebuilds the area picker with RenewLineDisplayAreaComboBoxItems. It then copies the stored "LineNArea" value for the edited line straight into comboBoxAddCurveToAreaNumber. A line on area 3 therefore still shows "3" after the count drops to 2. I'll clamp the stored value to the new count with Math.Min before assigning it. Refusing the area change instead would be harsher on the user. The clamped "2" should then probably reach the dictionary on the next save. In the curve-count handler, the flag is also cleared before RenewLineAmountForEdit runs. That correctly stops the picker's SelectedIndex change from writing stale fields over the new list, but it also drops whatever the user just typed, such as a ValueMax. So I'll call SaveCurrentUIDataToDictionary right after clearing the flag, before LineAmount is rewritten.

On load, the flag is set and DisplayDictionaryFirstLineParaToUI runs even when CfgName and CfgVersion are not "Chart_configure" and 1.0. That reads Line1 keys that were never decoded. I'll wrap both in that header check. Tests should cover these cases. Dropping the area count to 2 should show "2" and save {Line2Area,2}. A typed Line3 ValueMax of 7 should survive a curve-count change. Loading a file that holds only the header should leave one chart area.